FindWindow in the base classes crashes the caller wherever user32 is missing, as in off-Windows test runs of a DTM. It should report no window found, returning IntPtr.Zero, so code that looks for a window keeps working without a window system.

FindWindow is now a public extern bound straight to user32.dll. On a host without that library, the first call fails to bind and throws. Any code path that looks up a window, probably including one reached while a DTM is started and configured, then fails for a reason unrelated to what it is doing. The new start-job and DTM tests exercise those paths. I keep the public name and signature so callers stay untouched. The P/Invoke moves to a private FindWindowNative, with EntryPoint set to "FindWindow", and a public wrapper calls it.

The wrapper catches TypeLoadException. That covers both a missing library (DllNotFoundException) and a missing entry point (EntryPointNotFoundException), since both derive from it. I prefer this to checking the OS up front because it keys on whether user32 is actually there, not on a guess about the platform. Returning IntPtr.Zero is what a Windows caller already sees when no window matches, so callers need no new branch. Each call simply retries and catches again, which is cheap enough here. A test should pin that FindWindow returns IntPtr.Zero rather than throwing where user32 is absent, and that the start job still reaches its running state.